The example app does not show the library's trash can at all. A developer trying the library cannot delete something and then get it back. The example should offer a notes page whose deletions go to the trash can, plus a trash can page, both in the navigation, so the whole delete-and-restore cycle can be tried end to end.

The example's startup wires up the shell components, localization, keyboard shortcuts and the people/access services, and the navigation lists only Home. To demonstrate the trash can I need its services registered and something that is actually deletable. So I plan a small notes feature in the example. NoteRecords holds the notes, NoteDeletion performs the delete into the trash can, NoteRestore brings a note back, and NotesTrashCanPresentation describes how trashed notes appear. The library's TrashCan page and a NoteList page go into Places.

NoteRecords should be a singleton so notes survive across circuits and requests. NoteDeletion is scoped, probably because it depends on the current user or other per-circuit services; I still need to confirm what it consumes. Registration goes through the library's AddTrashCan, AddTrashCanRestore and AddTrashCanPresentation extensions rather than hand-registering the internals, so the example demonstrates the intended API. A test should cover the round trip: deleting a note removes it from NoteRecords and shows it in the trash can, and restoring it puts the same note back.